In the loop that fills the sixteen records of ReadData31 from the KT588 rows in ReadData, the local that holds the first source row has an opaque name, num3d. It sits right next to the loop counter num3, so the two are easy to mix up, and the comment about "index*2+7" does not clearly attach to any name. Give this variable a name that says it is the KT588 source row. Nothing the converter produces should change. This is purely for readability, so later work on this conversion is less error-prone.

Right now the loop body computes (index + 1) * 2 + 5 into num3d. It copies columns 4 through 11 of that row of ReadData into ReadData31[num2, 4..11]. Then it reads the next row, num3d + 1. Columns 4 and 5 of that row feed the first TRSDEC16 pair, which may fill target columns 12 and 13. Columns 6 and 7 feed the second pair, which may fill 14 and 15. Column 8 goes straight into column 16. The comment above the assignment already explains that the value equals index*2+7, the first row ConvertM31ToKt588 writes. So the meaning is known, but the name does not carry it. Worse, num3 is the do-while counter (num3 = index + 1, loop while num3 <= 15), and num3d reads like a variant of it.

I'll rename num3d to kt588Row and update every use: the copy loop, the two K1/K2 reads from row + 1, and the final column-16 copy. I'm keeping the expression as (index + 1) * 2 + 5 rather than rewriting it to index * 2 + 7. The two are arithmetically identical, but leaving the expression alone keeps this a pure rename, and the comment already states the equivalence. I'm also not renaming num2, num3, num4 or index in the same pass. That would widen the change and make it harder to confirm nothing else moved. Each of those could get its own rename later. The variable is local to this block, so no other code depends on the name and nothing outside this method needs to change.

Behaviour must be identical. A test should run the ReadData-to-ReadData31 conversion on a populated KT588 buffer and compare all sixteen records, columns 3 through 16, against output captured before the rename. That covers both the analog and digital paths of the two TRSDEC16 fields, so a mistyped reference to row versus row + 1 would show up.